The search criteria panel misbehaves once rows have been changed. After a row's field is replaced, Up/Down in a value box and the initial focus can land on a row other than the visually adjacent or first one. The "add field" list seems to decide which fields are already in use by the wrong name, so it may offer fields that are already present. Deleted or replaced rows are never released and stay wired to the panel's events. A view whose search settings have no field list causes a crash. Navigation, the field list and cleanup should follow what the user sees.

Today the panel treats the position of a row in `SearchRows_TableLayoutPanel.Controls` as its visual position. The first-row focus takes `Controls[0]`, `GetSearchCriteriaRow` indexes `Controls` directly, and the Up/Down handling in the field value key-down path gets the current row's index from `Controls.GetChildIndex`. That only holds while rows are added in display order. When a row's field is replaced, the edit handler reads the old row's cell position with `GetPositionFromControl`, removes the old control and probably adds a new one at that table row. The new control goes at the end of the collection, so its collection index no longer matches its row. From then on, Down can jump to the wrong row and the "first" row may not be the top one.

The file already has `GetSearchRowControlsByRowOrder`, which returns the rows ordered by where the layout puts them. I will route all three places through it. For the key handling, `Array.IndexOf` on that array gives the visual index, and `GetSearchCriteriaRow` indexes the same array. I will keep the existing count and range guard so that Up on the first row and Down on the last row still return null. Another option is to call `SetChildIndex` after every insert to keep the collection in step. That couples correctness to every future insertion path. Asking the layout for the order is more robust.

Removal is the second problem. Both the replace path and the delete path call `Controls.Remove`, and nothing else happens. The row keeps its subscriptions to `AddRowClick`, `EditRowClick`, `DeleteRowClick` and `FieldValueKeyDown`, and it is never disposed. I will move removal into one private helper that unsubscribes all four handlers, removes the control and then disposes it. The dispose has to be deferred. The row being removed is the `sender` of the event we are handling, so its own code is still on the stack and may touch its controls after our handler returns. Queuing `row.Dispose` through `BeginInvoke` runs it after the current event finishes. The replace path still reads the row's position before removing it, so the ordering there stays correct.

The available-captions query filters `_viewFields` by checking whether `current_fields` contains `field.FieldName`. What the current rows report is probably the query name, not the field name. When the two differ, used fields are not filtered out. I will compare on `QueryName`. Before I commit to that, I still need to check how `current_fields` is built.

`GetViewDefaultFieldName` checks `_viewSearchSettings != null` and then reads `Fields.Count`, which throws when settings exist but `Fields` is null. I will add a null check on `Fields` so the method falls through to whatever fallback follows.

Tests should cover several cases. Build three rows, replace the middle row's field, and assert that Down from the first row focuses the replacement and Up from the last row does too. Focus on the panel should land on the top visual row. After a delete or replace, raising events on the old row must not reach the panel, and the row should be disposed once pending messages run. With `Fields` set to null, the default field name must not throw. When a row's field has a query name that differs from its field name, that field must drop out of the available captions.